Match results come back in no reliable column order, the total destroy count is off when a reserved group of matched blocks is flushed, and the random block-change pass can pick the same block twice. Matched blocks should come out ordered by column, counts should be exact, and every picked block should be distinct.

The sort comparator in the match-dictionary pass starts with `result = 1` and only refines it when `a.X == b.X`. When columns differ it always answers 1, whichever way round the pair is. That is not a consistent ordering, so blocks in different columns come out in whatever order the sort happens to produce. Seeding the result from the X comparison (-1 when `a.X < b.X`) fixes this and keeps the existing same-column tie-break. In the `blowReserveList.Count <= list.Count` branch, `blowReserveList` is moved into `matchDic` but `totalDestroyBlockCount` is increased by `list.Count`. Those are the wrong blocks, because `list` is only being placed in reserve. The count must use `blowReserveList.Count` before the clear.

In the random change loop, `Random.Range(0, blocks.Count)` can repeat an index, so `result` can hold the same coordinates twice. I'll redraw until `IsAlreadyInlineDestroyBlockList` reports that X,Y is not already in `result`. Rerolling is simplest here. One catch is that the loop would never end if `changeCnt` exceeds the number of distinct blocks, so I still need to check how that count is bounded. Tests should pin RED matches to column order 0, 10, 11 without re-sorting, and check that the total destroy count is 3.